Parameterized tokens do not work in report token paths. A path that ends at a parameterized token should yield that token's default value. A path that goes further should continue into the token's own properties. Today neither is reliable: such tokens are not detected, and once detected they would cut every path short at their default string.

When a property value is resolved for a token path, GetValue returns the default through IStringParameter0.GetValue() whenever typeProps.ImplementsIParameterized is set. It does this no matter where the parameterized token sits in the path. If the path continues, for example into a child property of that token, the walk receives a string and cannot go deeper. The caller already knows whether anything is left to walk through pathQueue. So I pass the result of !pathQueue.Any() from both call sites into GetValue. The default-value shortcut then applies only where the path ends. Elsewhere the token object is returned as is and the walk continues. A comment at that branch states the rule. Primitive tokens and the lazy-loading skip stay as they are.

The detection needs fixing too. The type-settings code compares x.BaseType with typeof(IStringParameter0). An interface's BaseType is null, so probably nothing ever matched. I switch it to IsAssignableFrom and exclude IStringParameter0 itself. As the comment there notes, a type with more than one such derived interface still makes SingleOrDefault throw.

Tests should cover three cases. A parameterized token at the end of a path gives its default value. A path through a parameterized token reaches its child property. Types implementing a derived interface are flagged as parameterized.